Two game-progress problems. Replaying an already-cleared level and winning does not update which screen the player returns to, so they can land on the wrong map screen. Resetting progress clears map progress in storage but not in memory, so the game keeps showing stale map progress until restart. Both should behave consistently.

In `EndLevel`, everything for a win sits inside one `if (isSuccess && PlayLevelIndex > LevelProgress)` block. That includes saving `m_LevelProgress` and `m_MapProgress` and the achievement counts. It also includes the switch on `PlayLevelIndex` that decides the return screen, whose comment maps level ranges to maps 0–4. So a win on a level at or below `LevelProgress` skips the return-screen choice, and the old comment even treats that as intended. My plan is to close the progress block right after the achievement calls and open a second `if (isSuccess)` block around the switch. I will not loosen the first condition, because progress must still only move forward. The return screen needs to follow the level just played whenever it was won.

In the reset method, `m_LevelProgress` and both storage values go back to -1, but `m_MapProgress` keeps its old value. I will also set `m_MapProgress = -1`. I will leave the play-map index alone, as its comment says, and update that comment. Tests should check three things. Replaying a cleared level and winning sets the return screen for its map without changing progress. A loss leaves both alone. After a reset, map progress reads -1 without reloading.